Two CRAC supply methods, RebuildSupplies and SetSupplyPosition, use placeholder-style local names: a bare flag for the debug-mode check, and first1/second1/third1 for the three components of the supply normal. Anyone reading the axis and sign tests, or the debug-mode branch that decides whether stored positions are kept, has to trace back to see what each variable holds. The wanted outcome is that these locals say what they mean, so the face-selection logic and the debug behaviour read clearly. Nothing these methods compute or store should change, so callers and saved supply data behave exactly as before.

In RebuildSupplies the result of currentApplication.IsRunningInDebugMode(context) goes into a local called flag1. It is then used once, as the negated guard that decides whether the stored position and size list is copied and shortened. The nearby comment already explains that in debug mode the stored values are kept while the translation is still refreshed, but the guard itself reads as "if not flag1". That forces the reader to look up the assignment to understand the branch. Calling it isDebugMode makes the condition match the comment.

In SetSupplyPosition the three components of normalXYZ are copied into first1, second1 and third1. Every axis and sign test is written in terms of them: the absolute-value comparisons against 1.0 that give IsNormalX/Y/Z, the comparisons against 0.0, and the comparisons against -1.0. With ordinal names it is easy to mistake which axis a test checks. normalX, normalY and normalZ map directly onto First, Second and Third. They also line up with the rs1.Normal.X/Y/Z assignments just below, which keep reading from normalXYZ directly.

I am doing a pure rename, and I have thought about doing more. One option is to drop the locals and read normalXYZ.First and the others inline, as the rs1.Normal assignments do. That repeats the property access nine times and makes the test lines longer without adding clarity. Another option is to fold the declaration into the assignment. That is tidier, but it moves code around in a change meant only to improve names. Keeping the declaration where it is and changing only identifiers keeps the change easy to check.

There are no edge cases in the runtime sense. Every use of each local has to be renamed together, and the new names must not shadow anything else in these methods. The locals already in scope, such as sizeXYZ, supplyPos, translationX/Y/Z and normalXYZ, do not clash with normalX/Y/Z or isDebugMode. One thing I notice while renaming is that the IsNormalXPos, IsNormalYPos and IsNormalZPos tests compare against 0.0 rather than 1.0. Their names suggest a positive unit component, so this probably deserves its own look. I am not touching it here, because changing it would alter which face branch runs.

Nothing outside these two methods should need to change. The renamed variables are locals, and the public signatures of RebuildSupplies and SetSupplyPosition, including the LaunchableMethod attributes, stay the same. No other code file depends on these names, so a build is enough to confirm every reference was caught.

Since the behaviour is meant to be identical, the existing tests around supply positioning should pass unchanged. If coverage is thin, a useful test would call SetSupplyPosition with normals of +1 and -1 on each axis and pin the resulting normal, position and size. It would also run RebuildSupplies with the application in and out of debug mode. It should check that the stored position and size list is left as it is in debug mode, that the size is shortened otherwise, and that the translation is refreshed in both cases.